The main form's menu handlers refer to their bar items by short names such as isu, isv, isx, iwf, iwi and ivs. None of them says which command it is, so working on the language switch, new company, change code, import, update, user setting and the bank receipt, check-out, deposit and cancel screens means looking up each field to find its button. That is slow and makes mistakes easy. Give these items names that say what each command does, everywhere they are used. The program must behave exactly as it does now.

Each bank handler in this file has the same shape. It checks ConnectionExists, disables its own bar item so a second copy of the form can't be opened, sets pToolBar, creates the form, sets MdiParent, copies the item's Caption into the form's Text, and hands over irx as TabCtrl. The language handlers are simpler. They set psLanguage, toggle Checked on the Chinese and English items, call jce and SaveLanguage, and pick a help file. All of that logic is fine. The problem is that the items are named isu, isv, iwf, iwi, ivs, ivw and so on, and nothing links a name to its menu command. I can't tell that iwg is the receipt cancel RT item without tracing its wiring to ReceiptCancelRT_ItemClick.

The cause is only naming. The fix is to rename each field after the command its handler already names. The language items become bbiLanguageChinese and bbiLanguageEnglish, and isx becomes bbiNewCompany. iwf, iwi, iwg, iwh and iwj become the receipt, check-out and deposit cancel items, and ivs, ivt, ivw and ivx become the note items. iwa, iwb, iwc and iwd become billing, check box receive, report management and raw print. itb, itc, ivp, jan and jbd become user setting, change code, select company, import Excel and account update. The bbi prefix matches items that already have readable names, such as bbiBankCashFlow and bbiInventory. I'm renaming the fields themselves, not adding comments or a mapping that sits beside the old names. That way the compiler checks every use, and a missed reference fails the build rather than going stale. I'm leaving other unclear names such as irx, jce and the remaining isi, ist, ita or itd entries alone. This pass covers only the items these handlers touch.

A rename can't be done in this file alone. The field declarations in the shared list have to change, and so does the partial WireFileMenu that attaches each ItemClick. The code that builds the super-tip titles from Caption also uses these items. It carries a comment saying the bank buttons are deliberately out of name order and that the description keys at textItem5 to textItem9 follow that order. There I rename in place and keep the order exactly, including the names listed in the comment, so the titles still pair with the right descriptions. The designer initialisation probably also sets Name, Caption and Id on these items, so that needs updating too. Localized resources are probably keyed by component name, which also needs a look. Stale keys there would silently drop translated captions and not break the build.

Some edge cases are easy to garble. bbiLanguageEnglish is wired twice, to LanguageEnglish_ItemClick and to LanguageSetting_ItemClick, and its Caption is overwritten from the CompLanguage config value. The rename must keep both handlers on the same item. The clearer name makes that double use easy to see, and it deserves a separate look rather than a quiet change here. Likewise, the receipt and check-out note handlers share FrmBankPayRec, and their cancel handlers share FrmBankPayRecCan. Only the Text taken from the right item tells those forms apart, so each handler must read its own renamed item.

Nothing else should change. The handlers still disable the same item, copy the same caption and run in the same order.

For verification, the solution must compile with no leftover reference to the old names. Then each renamed menu command should open its form with that command's caption as the window title, and its item should stay disabled while the form is open. Toggling Chinese and English should flip the two Checked states and pick the right help file. The bank super-tips should still show the title next to its matching description, in the same order as today.